The configuration loader can seed entities with observed samples, but it has no way to seed forecast runs. To exercise the area spillover model and other forecast-consuming tasks from a JSON configuration, I need to describe, per entity, forecast runs keyed by their forecast time. Each run carries samples in the same form as observed samples. The target series may be a series property, possibly reached by a dotted path, or an attached series named by its tag. A name that does not resolve to a series should fail loudly instead of being silently ignored.

Today the loader walks each configured item, fills in series properties, and handles attachedProperties. CreateSeries builds a ScalarTimeSeries and writes samples parsed inline from JSON arrays. Each array is [time, value] with an optional third validity flag. A null value becomes a missing sample through InfluxDataSampleHelper.CreateMissing. Nothing reads forecasts, so any task that looks at forecast runs sees an empty configuration, and the new forecasts command has nothing to print from loaded data.

I will add a "forecasts" object on the item. Its keys name series, and each value is an object whose keys are forecast times and whose values are sample arrays. The sample parsing moves out of CreateSeries into a shared ReadSamples, so observed and forecast samples follow exactly the same rules. ReadSamples materialises the list with ToList, so the JSON is read once and not re-enumerated lazily by the consumer. Each run is written with SaveForecastDataSamplesAsync, wrapping the samples in a ForecastDataSamples<double> with a Forecast built from the parsed run time. The loader is synchronous, so I block on the call with GetAwaiter().GetResult() rather than make the whole loader async.

To find the series, FindSeries first follows the name as a dotted member path. At each step it looks up a property, then a field, public or non-public, and reads it through the existing GetMember helper. A missing member or null along the way ends that walk. If the result is not a ScalarTimeSeries, it falls back to GetAttachedScalarTimeSeries on the entity, using the whole name as the tag. That covers both model-declared series and attached ones without a separate syntax. If both fail, I throw InvalidOperationException naming the entity and the series, because a typo in a test configuration should not pass unnoticed. The forecasts block runs after the series are set up, so it can target series created earlier in the same item. Whether attached series exist at that point depends on the order the configuration is applied, and that still needs a look.

A test should load an entity with a forecasts block holding two runs for an attached tag. It should then check that the series' Forecasts hold both runs under the right times, with null values showing up as missing samples. A second case should go through a dotted property path. A third should assert that an unknown name throws.